When ClearMem is started with just a program's path as its first argument, it does nothing beyond starting up. Only -launch and -ulaunch shortcuts clean memory and run their target. A bare path should do the same cleanup, then start that program.

FinalizeInitialization reads the command-line arguments. A -launch argument with its target and arguments, or -ulaunch with a Steam id turned into a steam://rungameid link, goes to _viewModel.LaunchCommand. Anything else falls through, so a bare file path passed as args[1] is ignored. This is probably how a file dropped on the executable, or an "open with", arrives. I add a final branch. When args has more than one element and args[1] is neither -launch nor -ulaunch, I hand args[1] to LaunchCommand as it is. I test both switch names explicitly and do not rely on the earlier branches failing, because "-launch" with too few arguments would otherwise be treated as a path to launch. Extra arguments after the path are dropped.

I also update the summary comment to mention the path form. A test should check that a lone path reaches LaunchCommand, and that a short "-launch" or "-ulaunch" with nothing after it does not.